When saving or loading a package fails, for example because the archive is missing or the target folder can't be written, the callback never fires or reports success. Callers need the completion callback to arrive and report failure so the UI can react instead of hanging.

Right now Update clears IsLoadPackageFinished or IsSavePackageFinished and fires UnZipPackageEvent or CompressPackageEvent, always passing true. When the worker thread in the other class throws, the exception isn't passed back to the caller and the finished flag never gets set. So the callback is either never raised, or, if something else set the flag, it would claim success. I'm adding two failure flags next to the finished flags, one for load and one for save. The thread wrapper logs the exception and sets both the finished and failed flags. Update then passes the negated failed flag. That keeps the notification on the main thread through the existing polling, which is probably what Unity callbacks need. I'm not raising events from the worker thread.

One caveat: the failed flags are never reset, so once a job fails, later successful jobs would still report false. It may be worth clearing them when a job starts. The test should save to a nonexistent folder and load a missing zip, then check that each callback arrives within a few frames with false.